Screen size and shutter count are hard-coded as literals (1920, 1080, 9) in several places: the photo-radar screen dim, the shutter update loop and the cursor clamps. If the resolution or the number of shutter sprites changes, these spots drift out of sync. Each value should come from one shared definition so that they stay consistent.

Right now the photo-radar setup sizes ScreenDim at a literal 1920 by 1080. The cursor clamp puts its right and bottom bounds at 1920 and 1080, while the top uses safearea.Y and the left uses 0. UpdateShutter loops i from 0 while i < 9 and toggles sprites "shutter1" through "shutter9". None of these numbers is tied to anything else, so changing the resolution or adding a shutter sprite means hunting down every copy. I'll replace them with ScreenWidth, ScreenHeight and ShutterCount. Because no other file changes, those names probably need to be declared in this class, and I'll check that. I'm not reading the bounds from the graphics device or the viewport, because the game probably lays out in a fixed virtual space.

ShutterCount has to equal the number of "shutterN" sprites actually loaded. If it is larger, the GameSprites lookup will fail. If it is smaller, ShutterChoice values past the count will never become visible. A test should check that ScreenDim covers ScreenWidth by ScreenHeight, that the cursor clamps to those same bounds, and that UpdateShutter shows exactly one shutter for every valid ShutterChoice.